The enums for editor context, media type and activity action have been reworked, and several of their members now have new names. The source editor view model still uses the old names, so the app no longer builds. This view model needs to compile against the current enums and behave exactly as it did before. That covers:
- which document or research task supplies the source
- the panel caption for tasks
- which built-in viewer is used for pictures, text and spreadsheets
- the activity logged when a previous source is deleted
- the reset when a document or activity closes

This view model branches on EditorContext in many places. The SourceData, SourceID and LastSourceIDUsed getters and setters do it, and so do the property that reports whether there is a current document or research task and the EditorContext setter that picks _PanelCaption. It also happens in IsInfoRecEditor, SetInitialSource, ReplaceSource, the template-code check that sets PrimaryVisibility, and MsgMonitor. Each of these compares against the document member, the research-task member, or both, of EEditorContext. The viewer-selection property casts the stored MEDIATYPE integer to EMediaType and switches on the image, URL, PDF, text and spreadsheet members. The delete path logs an activity through EActivityAction before it calls DeleteSource.

The problem is that those enum members were renamed where the enums are defined. The document context is now Document and the research task context is now Task. The image, text and spreadsheet media types are now Picture, Text and EXCEL. The delete action is now Deleted. Every reference here to the old names fails to compile. Neighbouring view models reference the other renamed enums too, such as the planning panel, the sources list and the media panel, so they fail the same way. The fix has to reach all of them, not only this file.

I am going to change each reference to the new member name and leave everything else as it is. One alternative is to add the old names back to the enums as aliases. That would keep this file untouched, but it leaves two names per value. In a switch, two labels that resolve to the same constant are a compile error, so the aliases would soon cause problems. Another option is switching on raw integers. That would drop the type checking the enums exist to give. A direct rename keeps the control flow identical, so each branch returns or assigns what it did before.

Several things here must not change. The "DOCUMENT CLOSING" and "ACTIVITY CLOSING" values are string messages, not enum members, so they stay as they are. EMediaType.URL and EMediaType.PDF keep their names, and the default branches keep their current returns. The task caption text stays the same, and so do the hard-coded template codes that decide PrimaryVisibility.

The riskier part is the viewer switch. It casts a stored integer, so it depends on the numeric values of EMediaType, not only the names. If the rework reordered members or changed their values, media saved earlier would map to a different viewer option. I still need to check that the underlying values are unchanged. The same question applies to any enum value that is persisted or passed through DeleteSource. Anything that turns these enums into strings, through ToString, parsing or XAML bindings, also needs a look, because the new spellings would change the text it produces or expects.

Tests should pin down the following:
- SourceData and SourceID read from the current document in the document context and from the current research task in the task context.
- LastSourceIDUsed returns null for tasks.
- IsInfoRecEditor is true only for documents.
- The caption is set for the task context.
- Each media type maps to its matching built-in-viewer option.
- URL is always true.
- Deleting a previous source logs the Deleted action.

A further test should assert the integer values of the renamed EMediaType members, so that a later reordering cannot quietly change which viewer opens stored media.